When the log file or a GIS layer name (state, diversion, hydrography, structure or climate-station layer) is written as a full path that starts with "/", this form treats it as relative. It joins the name onto datapath or gispath and then fails to find the file. Only names with a drive letter, where the second character is ":", are used as given. Paths that start with "/" should be accepted as complete paths too, because they occur where there are no drive letters. Relative names should still be joined to the data or GIS folder exactly as they are today.

Right now the form decides whether a name is already complete by checking one thing: is the second character ":"? That check runs when it opens the log file into file number 2, and when it sets the File property of slayer, ELAYER, rlayer, dlayer and layer from stategis, divgis, hydrogis, strucgis and climgis. Any other name counts as relative. It gets datapath or gispath put in front, with a "\" added only if that folder does not already end in one. So a name like "/data/run/x.log" turns into the folder followed by "\/data/run/x.log". That path does not exist, and the open or layer load fails.

The fix is to also treat a name as complete when its first character is "/". I will put this as a second condition on each existing test and keep the second-character ":" check as it is, so drive-letter names behave exactly as before. I am not adding a shared helper such as addpath or addgispath in this form. The form sets layer files inline, and the same inline check is being changed the same way in the other modules that resolve paths. Keeping the form in step with them matters more than restructuring it. I also leave the "\" handling alone. The form never tested a leading backslash here, and changing that is a separate decision.

Edge cases: an empty name is never reached, because each GIS block is guarded by a non-empty check. Mid$ of an empty string returns an empty string rather than throwing anyway. A relative name that itself contains "/" but does not start with one is still joined to the folder, which is correct. Joining still uses "\" and checks only for a trailing "\". A datapath or gispath ending in "/" would get a "\" added after it. That is outside this change, but it probably still needs a look.

The same rule should hold in the other forms and modules that open files by name: the fortran log form, the input and output info labels, addpath and addgispath, and the scenario loader. They should be checked for consistency. A test should show four things. A "/"-leading log name opens unchanged. Each "/"-leading GIS name becomes the layer file as given. Drive-letter names still pass through untouched. Plain relative names still get the folder and exactly one "\".